The role management annotations policy cannot tell whether Privileged Identity Management is enabled for the tenant an action request targets. Its action handling needs that answer for the tenant in the request path, and a failed lookup should count as PIM being off.

This policy already receives ITenantService and iterates over role data, but nothing here resolves the tenant from an ActionRequest path and asks for its PIM state. Other policies, such as SystemIdPolicy, read the tenant id through a private GetTenantId(path) helper. Those are moving to a shared GetTenantId extension on the path in Office365.Contracts.Extensions. I'll use that extension here too instead of adding another private copy, so every policy parses the tenant id from the path the same way.

I'll add a small private wrapper that takes the request, pulls the tenant id from request.Path, and calls _tenantService.IsPIMEnabledAsync with false as the fallback, so a failed lookup reads as PIM off. I still need to check how IsPIMEnabledAsync handles a null tenant id when the path has none. Tests should check that a PIM-enabled tenant returns true, that a failed lookup returns false, and that the tenant id comes from the request path.